Unescaping text handles an escaped backslash followed by an escaped newline wrongly. Input like a backslash pair followed by "\n" should give one backslash and a real line break, but today it gives two backslashes and a letter n. Escape sequences should decode consistently.

The method currently works in two passes. First, a regex with a negative lookbehind turns "\n" into a newline only when the backslash is not preceded by another backslash. Then every "\\" pair collapses to a single backslash. The lookbehind cannot tell whether the preceding backslash is itself escaped. In "\\\n", the backslash before n counts as escaped, so the sequence is skipped. The collapse then pairs off the first two backslashes, which leaves a backslash, a backslash and an n instead of a backslash and a newline.

I want a single left-to-right scan that matches a backslash followed by either a backslash or n, and replaces each match in turn. Matches don't overlap, so each backslash is consumed exactly once, the way an escape parser works. Adding more lookbehind conditions would only move the parity problem elsewhere. A backslash followed by any other character, or a trailing lone backslash, stays untouched. I should still check how a null input reaches the catch block, because the comment promises that null comes back as null. Tests should confirm that "\\\n" gives a backslash and a newline, "\\n" gives a literal backslash-n, "\n" gives a newline, "\\\\" gives two backslashes, and that null and other escapes come through unchanged.